The relation colour styles for the map are moving to the same vocabulary the map legend and pip markers use. The shared style record's fields are being renamed, and the standard and colourblind palette tables in RelationColors still build their entries with the old argument names. They no longer match the record and will not compile. Every relation, in both palettes, should build against the renamed fields. Nothing anyone sees should change: colours, edges, icons, labels, legend text and the pulsing flag for At War all stay exactly as they are.

RelationColors maps a ViewerRelation to a RelationColorStyle through two switch expressions, one for the standard palette and one for the colourblind palette. Each has arms for Own, Ally, Nap, Neutral, Enemy and AtWar, plus a discard arm that yields ViewerRelation.None as "Unaligned". Each arm passes the relation positionally and then uses named arguments: FillHex, EdgeHex, IconName, IconEmoji, DisplayLabel, AccessibilityTooltip and HasPulsingStatus.

The record is taking on names that describe how the map uses each value. The fill becomes PrimaryHex. The icon identifier and glyph become PipId and PipSymbol, the label becomes DisplayName, the tooltip becomes LegendDescription, and HasPulsingStatus becomes IsPulsing. EdgeHex keeps its name. Named arguments must match the parameter names exactly, so both tables stop compiling until their arguments follow. The fix here is the rename in all fourteen arms, with every value left as it is.

One alternative is to drop the names and pass everything by position. That would shrink the edit, but most of these parameters are strings sitting next to each other. A positional list could swap the label and the description, or the pip id and the symbol, and still compile. The names are what keep the tables readable and catch that kind of mistake, so I keep them under the new spelling. Another option is keeping the old names as aliases on the record, but that gives two names for one value and helps nobody, so I won't.

The edge cases are all in the data, and I have to carry it over exactly. Neutral and the discard arm use "none" as the pip id with an empty symbol. Ally and the two hostile arms use emoji followed by the variation selector \uFE0F, and that must survive the edit. AtWar is the only arm where the pulsing flag is true, in both palettes. AtWar's edge is "#FFD0C8" in the standard palette and "#FFFFFF" in the colourblind one. Enemy and AtWar share a fill in each palette: StandardEnemyRedHex in one and ColorblindEnemyMagentaHex in the other. The discard arm still reports ViewerRelation.None, with "#8C96A6" as fill and "#5C6470" as edge.

Other code probably reads the old property names from the returned style. That likely includes legend rendering, tooltips, the code that picks the pip, and any pulse animation. Those readers need a look and the same rename, and so does any serialized or bound form that used the old member names as keys. The record definition itself changes outside this file.

A test should go through every ViewerRelation in both palettes and pin the output under the new names: primary and edge hex, pip id and symbol, display name, legend description and the pulsing flag. It should check that only AtWar pulses and that Neutral and None have an empty symbol. It should also check that an unknown relation falls through to the "Unaligned" style with ViewerRelation.None. That way a rename that quietly changes a value fails right away.